Across the main game scene, the "super express" train card is identified by the bare number 4 in dozens of comparisons. That is hard to read and easy to get wrong. Every check should refer to that card kind by a name, with no change in gameplay.

In this file, the multiplayer card-limit check treats card types 2, 3 and 4 as restricted by bits 0, 1 and 2 of m_nLimited, and blocked cards are marked with 9 in unusableDeckCard. The type-4 case is the super express card, the same kind the other scene partials check with a literal 4. Those checks cover move speed, stop skipping on single-route stations, relay_card_types lookups and the homecoming square. I'm replacing each literal 4 that means this card with the named enum value (int)TRAIN.CardType.S_Exp, cast because card_type is an int. The same replacement goes into the other partial-class files so no stray 4 remains.

I'm leaving types 2 and 3 and the bit indices alone for now. Only the super express value gets a name in this pass, and widening the scope risks mistakes. The enum value must equal 4 or every branch silently changes, so I'll check that first. A test should confirm that a type-4 card is still blocked when bit 2 of m_nLimited is on, and that types 2 and 3 behave as before.